Each time our code checks, starts or stops a Windows service, it looks the service up and never releases the handle. The wait loop does this every 100 ms, so handles pile up until collection runs. Every lookup should release its handle promptly, on every exit path.

Three places call GetService(serviceName) and keep the result in a plain local. These are the polling wait loop, the start routine and the stop routine. The controller is probably a ServiceController, which is disposable and holds a native service handle. Nothing disposes it, so each call leaks a handle until the finalizer runs. The wait loop makes this worse, because it fetches a new controller on every pass on purpose so each read is fresh. It then waits 100 ms with Threads.Th.Wait and checks again, so a long wait stacks up many handles.

I'd rather use a using declaration than cache one controller and call Refresh, because the comment makes clear the per-pass lookup is intended. The using declaration also covers the early false or return when the service is missing, since disposing null is skipped. It covers the case where the 5 second wait throws inside the try as well. Other callers of GetService probably need the same check. A test should count open handles across repeated waits, starts and stops.